The screens that send the user to web banking each open the "BancaWeb.Url.Base" address with a different navigation kind, such as External, ExternalLink, Web, URL or AccionWeb. The result is that the link opens inconsistently across screens. Every one of these screens should open the configured web banking address the same way, as an external web page.

This detail view model reads a resource through _url.Recurso and calls Navigate with TipoAccion.External, then closes itself through _navigationService.Close. The other screens that send the user to web banking use ExternalLink, Web, URL, NavegacionBancaWeb, WEB_CONTRATACION, AccionWeb or TipoAccionAbrirWeb for the same purpose. That variety is the cause of the inconsistency. I am settling on one kind, TipoAccion.ExternalWeb, in every one of these call sites and not keeping per-screen variants. The order stays the same: Navigate first, then Close. A null resource result still throws before the screen closes, so the existing error handler still handles it. I leave the empty strings and the false flag untouched.

Alongside this, I am adding a Firmante alias for Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Firmante in this file, as in the others. Several files also get a TipoAccion alias pointing at TorteZa.Core.Models.TipoAccion, probably to avoid a name clash; I still need to check whether this file needs one too. A test should confirm that Navigate receives ExternalWeb with the resource URL and that the view closes afterwards.